The lazily paged grids break once a user scrolls past the first page. If a row beyond the first 50 is selected and a search is typed, the grid can throw on Mono, and the search result may then stop loading more pages on scroll. Clearing a search leaves the footer counting and summing the previous result instead of all items. In the Excel import form, rows loaded by scrolling a long sheet do not show their cells the way the first rows do. All of these should behave like the first page, with tests that cannot hang the run.

The paging code in both the extended grid view and the extended controls works the same way. The scroll handler works out how far down the loaded rows the user is. Past 70 percent it takes a `SemaphoreSlim(1, 1)` with a plain `Wait()` and appends the next page. A search swaps `bindingSource.DataSource` for a fresh first page. Two things go wrong there. Appending rows can itself raise a scroll on the same thread. That nested handler then blocks on a semaphore its own caller holds, and the UI thread hangs. Separately, the swap keeps the old `Position` on Mono, so a selection at row 59 points past a 50-row page and the grid throws. The fixes are to try the gate with `Wait(0)` and skip the scroll if it is busy, and to set the position to 0 before swapping the source.

The footer issue is simpler. The branch for no first filter or empty text resets the grid to `OrginItems.Take(perPage)` but leaves `SearchedItems` alone. The row count and column sum therefore still describe the old search, so that branch also has to point `SearchedItems` back at `OrginItems`. In the Excel form, the scroll branch adds each `NextItems` entry as a whole row. The first rows are built from each record's `ItemsForBing2Grid`. The appended rows should come from `dal.Records` at the current row count in the same way.

I prefer skipping a busy gate to making the handler reentrant or pushing the append onto a later message. The gate exists only to stop a page being appended twice. A skipped scroll loses nothing, because the next wheel tick asks again. Resetting the position before the swap is the smallest change that keeps the current row inside the new list. The cost is that the selection moves to the first row, which is acceptable since the old row is gone.

The tests need more care than usual, because the failure I am guarding against is a hang. `OnUiThread` joins its STA thread with no limit, so a deadlock would stall the whole run. I make that thread a background thread and join with a 60000 ms limit, throwing a `TimeoutException` if the window stops answering. Several tests now scroll with the mouse wheel, so the reflection call on `OnMouseWheel` moves into a shared `ScrollDown` helper. The helper loops until a condition holds, capped at 300 ticks.

The tests should pin down these scenarios. First, a search typed while row 59 is current still reaches the expected column sum. Second, clearing the search shows the full count of 120 again. Third, after selecting row 59 and searching "Item", the grid is back at 50 rows and then pages all the way to 120. The direct `LazySearchContorls` test gets the same select-then-search-then-scroll sequence. I switch that test to `NpGridView`, probably so the paging runs on the grid the app uses rather than a bare `DataGridView`.

For Excel, a new test sets a 60-row sheet into `_tableCollection` by reflection and calls `LoadDataGridView`. It checks that 50 rows show first and that scrolling reaches 60. It also checks that the last row holds "Name 60" and "City 60" like an ordinary row. Reaching the private field and method is awkward, but it avoids needing a real workbook file in the test.